Several view models each carry their own copy of the "copy selected rows to the clipboard" logic, and the error log view is one of them. Copying selected error logs should behave exactly as before — same prompt when nothing is selected, same clipboard text, same count message — but without the duplicated code.

Right now CopySelectedErrorLogsToClipboard gets the selection from GetSelectedErrorLogs, shows "Select one or more error logs to copy." when it is null or empty, and otherwise builds the text with a StringBuilder. Each log's ToString goes in, followed by a blank line. It then sets the clipboard and reports the count. Other screens, such as audit logs, probably need the same thing. So I am putting a generic CopyToClipboard<T> in the base view model, taking the list and an item name, and this method becomes a single call passing "error log".

The wording must stay the same. "{name}s" yields "error logs" and "{name}(s)" yields "error log(s)", so both messages are unchanged. The string.Concat of item plus two newlines should match the old AppendLine pairing, assuming AppendLine uses Environment.NewLine. A test should pin down three things: the empty selection, the null selection, and the exact clipboard text for two logs.